In TPCActionGetAvalibleInteractions, the private callback field has a PascalCase name, RequestInteraction. That reads like a method or a public member, and it clashes with the underscore-prefixed private fields such as _actionType. The field should follow the private naming convention without any change in behaviour.

Right now the constructor stores the onRequest delegate in a private field called RequestInteraction. The action method then calls it with the parameter cast as InteractiveObject[], and a wrong type arrives as null. The name is the only problem. A PascalCase identifier that is invoked with parentheses looks like a method call, and the class already uses _actionType for its own state. I will rename the field to _onRequest so it matches both the convention and the constructor parameter it holds. I am not making it a public event or a property, because nothing outside the class should reach it and that would widen the surface for no reason.

The field is private, so references should only exist in this class: the constructor assignment and the single invocation. Other files may still refer to the old name through reflection or string lookups, and that is worth a quick search. Behaviour stays the same, including the null pass-through. A test should pin that StartAction forwards an InteractiveObject[] intact to the callback and hands it null for any other type.